The export code in the Portfolio Performance (commodity currency) report uses variable names that say nothing about what the variables hold. In the header-building part, the string that becomes the report's title line is called revalStr. It has nothing to do with revaluation. It holds the group label, the optional bracketed group type and the date or period text. That makes the header logic harder to read and easy to misread. Other export routines in the same class build the same title. This string should be named for what it is, consistently with them, and the exported output should not change at all.

Right now the header builder declares revalStr as null. If ddlGroup's value is "1", it sets revalStr to the bracketed group type, for example "[T] ". It then overwrites revalStr with the full phrase: ddlGroup's text, " Wise ", the earlier revalStr value, then either "Report For" with dtfor or "Report Period" with dtfrom to dtto, depending on ddldate. Finally it prefixes "Portfolio Performance Report:" and writes the result into drReportHeader2. So one variable first holds an optional fragment and then the finished title.

The name revalStr hides both roles. A similar routine in this class builds the same title in a variable called Group, and I am renaming that one to reportTitle as well. It makes sense for every copy to use that name, so a reader can see at a glance that they build the same thing. I could split the variable into a group-type fragment and a title. That would be clearer in a way, but it changes the shape of the code, and here I only want names. The explanatory comment about the null case names the variable, so it has to be updated too, or it points at something that no longer exists. I am also doing similar pure renames elsewhere in the file: ticker, dt6, dt2, scheme, licenseNo and _interst.

The edge case to keep is the null-concatenation behaviour. When ddlGroup is not "1", the variable is still null when the phrase is built. C# treats null as an empty string in concatenation, so the text runs straight from " Wise " into "Report". Because this is only a rename, the result is the same. A test should check the header text byte for byte in three cases. First, ddlGroup "1" with ddldate "0" should give "Portfolio Performance Report:G Wise [T] Report For <date>". Second, the same with a period should give the dtfrom–dtto range. Third, with ddlGroup not "1", there should be no bracket. After the rename I will also do a build, to catch any leftover reference to the old name.